The pointer helper used for picking and decorating keeps its own idea of how far the pointer moved this frame and how far it has been dragged since a press. It only updates that when someone asks. On frames where nobody asks, the move spans several frames, and a press can be missed so the travel never resets. It can also disagree with MJInput, which the rest of the input code reads. I want station, move, hold and travelled to use the same move and drag distance as MJInput, so a click and a drag are judged the same way everywhere.

Today InputPag works its numbers out in a private Refresh that runs lazily, at most once per frame, and only from InputStation, InputMove, InputHold or Travelled. It takes the delta between the current pointer position and whatever position it last recorded. Then, for each of three buttons, it resets that button's travel on the down frame or adds the delta's length while the button is held. The cause of the trouble is the laziness. If no caller asks for a few frames, the next delta covers all of them, so a pointer that is actually still can read as moving. A press whose down frame went unqueried never resets its travel, so the old drag carries into the next press and can trip the DragThreshold check in InputHold at once. On top of that, the numbers are a second source of truth next to MJInput's.

Patching Refresh, for example by calling it from an Update, would still leave two trackers that can disagree. So I drop the private state entirely: the Buttons constant, frame, lastPosition, hasLastPosition, delta, the travelled array, Down and Refresh. InputStation and InputMove compare MJInput.DeltaPosition with Vector2.zero. Travelled returns MJInput.DragOffset, and InputHold becomes Held(button) with Travelled(button) above DragThreshold. Held stays as it is, with its touch-as-button-0 rule.

There is a behaviour shift I have to state plainly. MJInput tracks one press at a time, whichever button made it, so Travelled now ignores its button argument, and the old range check on the button goes with it. The old doc said travel was 0 when the button isn't down. In fact the old code never cleared it on release. The new doc says the value still describes the last press on the release frame, which is what ClickUp callers probably want when they tell a click from a drag. Holding two mouse buttons at once can no longer give each its own travel. That probably matters little for picking, but any caller that passes a button other than 0 to Travelled still needs a look. I also need to confirm that MJInput updates every frame regardless of who reads it, since that is the point of delegating.

A test should pin down four things. A held but motionless pointer reports Station and not Move. A held pointer that moves reports Move. A drag only counts as Hold once its travel passes DragThreshold, and that starts fresh on each new press. Travelled on the release frame equals MJInput.DragOffset for that press, even when InputPag was not queried on the frames in between.